Terminals that talk to the Garvolio SOAP service can only send their GPS position. They have no way to ask the service which street address that position corresponds to, so drivers and dispatch cannot see a readable location. A new web method called RequestGarvolioAddressFromGPS should take the usual terminal, login code and password, plus a latitude and a longitude. It should return the address broken into its parts: street, number, postal code, locality, administrative area and country. It should also return a result code and a message. Unknown users are refused, and failed lookups come back as clear errors instead of faults.

The Garvolio web methods share a pattern. They check CheckUser first and, if it fails, return a result object with ResultCode -1 and "USER NOT FOUND". Otherwise they do their work inside a Try block and report success as ResultCode 0. I want address lookup to follow the same pattern. It should return a GarvolioGPSLocation that carries the address fields alongside ResultCode and ResultMessage. A caller should never receive a SOAP fault.

The reverse-geocoding server's address is configured the same way as other external endpoints. I can get it from BuildServiceConnectionStringCloud("TaxisGarvolioGeocoder"), which reads the last line of TaxisGarvolioGeocoder.dat, so no new configuration mechanism is needed. I append output=xml and q with the latitude and longitude, escaped with Uri.EscapeDataString, because they arrive as free strings. A plain WebClient.DownloadString is enough for one synchronous call.

For parsing I use the existing XMLGetTAG helper rather than a full XML parser. That keeps the method consistent with how the rest of the class reads XML. If the response's code tag is not "200", I return -1 with "ADDRESS NOT FOUND". Network errors and other exceptions are caught, and their message goes into ResultMessage with -1.

One edge case: a successful response that lacks some tags probably just leaves those fields empty, depending on XMLGetTAG. The GarvolioGPSLocation type with these properties still needs a look, or needs adding if it is missing. Tests, probably through the SOAP helper, should pin down three things. Bad credentials must give "USER NOT FOUND". An unreachable or non-200 geocoder must give -1 rather than a fault. A success must set ResultCode 0 and "SUCCESS".